In the built "open" scene, the OK and Cancel sprites on the UpPanel do nothing when clicked. Players cannot close the panel or answer it. Clicking either sprite should route to GameUp's UpBack handler, the same as when UpBack is called directly.

Right now open() creates the two sprites, Sprite_OK and Sprite_Cancel, under UpPanel. It then attaches GameUp to a new GameUp object and points its upPanel at the UIPanel. Nothing links the sprites to GameUp, so a click message ends at the sprite. The test only passes because it calls SendMessage("UpBack") on GameUp itself. I'll keep the GameUp object in a local first so I can refer to it. Then I'll give each sprite a UIButtonMessage whose target is that object and whose functionName is "UpBack". That wires the buttons with NGUI's normal forwarding and keeps GameUp free of any references to the sprites.

UpBack probably reads which sprite sent the click to choose between OK and Cancel. I still need to check how UIButtonMessage passes its argument, so that UpBack gets the sprite's GameObject in the form it expects. The test should send OnClick to Sprite_Cancel. It should then check that UpPanel is inactive and that GameUp.boolGameUp is false, which proves the button wiring and not just a direct call.